When a new mail arrives while an earlier mail is still being forwarded, its own new-mail event forwards nothing, so the second urgent message never reaches the user's phone. Every mail that arrives should be forwarded, even one that lands mid-forward.

The new-mail handler probably takes the time that marks "already checked" only after it finishes forwarding. A mail whose ReceivedTime falls inside that forwarding window would then look like it was checked before, and be skipped when its own NewMail event fires. The remedy I plan is to record the check's start time as the first step of m_applicationObject_NewMail, in a local checkStarted, and use that moment as the mark instead of a later Now. I still need to check exactly where the handler stores and compares that timestamp, and replace it there.

The test should reproduce the race. It forwards one mail, then hooks the inbox's ItemAdd so the second mail's ReceivedTime equals the first forward's SentOn, which is the boundary case. It should assert that two messages are sent. Equal timestamps must count as new, so the comparison bound matters.